The index enums at the top of OriginalGameData are each crammed onto one line, with their explanatory Japanese comments tacked on the end. This makes them hard to scan, and it is unclear which member each note belongs to. Lay them out in the normal multi-line style, with each note placed next to what it describes. Enum names, member names and values must stay exactly as they are.

OriginalGameData declares five small enums: eCharaData, eCharSkill, eCharStr, eSkillStr and eGameDataCheck. Each sits on a single line with a trailing comment. Those comments mix two kinds of note. Some describe the array the enum indexes into, such as dataChara[id][n], charSkill[id, n, m] and skillStr[id, n]. Others describe individual members, for instance that 0 is the skill ID and 1 is the learned level, or that bType 3 means the second value is used, as in LoadSkillFlagData. Because it is all packed onto one line, a reader can't tell which note applies to which member. The lines are also long and awkward to diff.

I'll give each enum its own braced block with one member per line. The array-shape comment goes above the declaration. Member-specific notes go beside ID, GET_LV and TRIGGER. The values stay identical, including LEVEL and EXP mapping to SaveDataHeader.SDH.SD_CHAR_LEVEL and SD_CHAR_EXP, so callers compile and behave the same. The change is layout only, so nothing else should need to change. I'll check that the Japanese comment text survives in the file's existing encoding. No new test is needed; the existing build and save/load behaviour should stay the same.